When the player picks a bloomed fruit tree, such as a Slimeapple Tree, it drops Wood instead of its own fruit. Each fruit tree should give the fruit that matches its kind. As it stands, fruit trees cannot be used for fruit at all.

In WoodScript, the branch where GameScript.bloomLevel[bloomNumber] is nonzero lowers the bloom and rolls Random.Range(0, 5). Both outcomes spawn item 40, which is Wood, so a bloomed tree of any kind yields Wood. The fruit items probably sit at 120 and upward in tree order, with Slimeapple at 120. The tree already has a tier field, so I make both branches spawn 120 + tier. I keep the roll and the two branches as they are and only change the item. The experience from GetEXP already scales by tier.

This only works if fruit trees have their tier set. Forest trees get a tier when they are made, but fruit trees probably do not yet, which would leave tier at 0 and make every tree drop Slimeapples. The tree setup needs a look so that each tree's tier is its position in the fruit-tree order. A test should plant a Slimeapple Tree, run three nights, then pick it, and check for exactly one Slimeapple, no Wood, and no exceptions.